The SHA1 "process hash" activity does not get its arguments in the right places. When a caller passes the browser and the text to hash, the values do not reach the steps that expect them. The browser should be attached and handed back, the given text typed and hashed, and the result returned. The other workflows that use this activity depend on that.

SHA1_ProcessHash currently declares its arguments in this order: in_HashFormula (Input), then out_HashResult (Output), then io_SHABrowser (Input/Output). Its body is built lazily. As I understand it, the runtime hands arguments to the root's typed data contexts in declaration order, and SetTransactionStatus carries a comment saying exactly that. So the property order is not cosmetic. It decides which slot each value lands in. The body probably expects the browser first, the result second and the formula last. With the current order, the formula text and the browser sit in each other's slots.

I could reorder the slots inside the body instead, but the body is the larger and riskier piece to touch. Declaration order is the one thing that is out of line, so I'll swap io_SHABrowser and in_HashFormula and leave out_HashResult in the middle. Names, types, categories and doc comments stay as they are, and each comment moves with its property.

Callers that bind by name should not notice. Anything that relies on position still needs a look. The same ordering rule probably applies to the other activities with lazy bodies, so those deserve a check as well.

A test should run the activity with a real browser and some formula text. It should confirm that the text is typed after the box is emptied, that out_HashResult gets the result element's text, and that io_SHABrowser comes back as the same browser. It should also confirm that out_HashResult stays unassigned when an earlier step fails.